On the tournament tab, a player whose account was made on another install can log in through the login alert, but then cannot enter the tournament: the enter button never seems to appear, although a player who registers there gets it. Logging in to an existing account should leave the player in the same state as registering on this install, so that every player with an account can enter. The existing swipe-register-enter test should also cover the login path.

The authenticator's Login, on success, calls SetAccount, fires LoggedInEvent and runs pending actions. It never fires RegisteredEvent, which Register presumably does. The tournament tab probably waits on the registered state before it shows "enterButton". A login on a fresh install therefore never unlocks it, even though IsLoggedIn is true.

I would fix this in the authenticator, not in the tab. A successful login means the account now exists on this install, so Login should fire RegisteredEvent and then LoggedInEvent. Anyone who listens for registration then sees the same order as after Register. The doc comment needs to say this. Making the tab also listen for LoggedInEvent would fix only this one screen and leave any other RegisteredEvent listener behind. Before I commit, I still need to check whether anything treats RegisteredEvent as "brand new account" and would act twice or wrongly on a login.

For the test, I would turn the existing Fact into a Theory over the alert button name, "OnRegisterClicked" and "OnLoginClicked". The register case stays as it is. For the login case, I wait up to 1 second for HasInitializedConnection, register "Ann"/"ann"/"secret" straight through the authenticator, run the loop 0.1 seconds, then log out. That stands in for an account made elsewhere. The player then swipes, fills in the fields and presses the chosen button. The test must pin down that the alert hides, that IsLoggedIn is true, and that "enterButton" becomes active and works. I should also confirm that Logout really clears the registered state, or the login case would pass without exercising the fix.